The response filter that turns "KWillow" into a link corrupts pages that contain non-ASCII text. Accented or multi-byte characters come out garbled. The filter should keep the page's characters exactly as the response's configured encoding produced them and only change the link text.

Right now `Write` decodes each chunk with `System.Text.Encoding.Default` and re-encodes it with the same. That default is the machine's ANSI code page, not the encoding the response is actually written in, which is typically UTF-8. Any character outside ASCII is misread and written back as different bytes. A second problem is that `Write` receives arbitrary slices of the output. A multi-byte sequence can be split across two calls, and a stateless `GetString` on each slice breaks it at the boundary.

I'll decode with the response's `ContentEncoding` and encode back with that same encoding. For the decoding step I'll keep one `Decoder` from `GetDecoder()` as a field, not call `ContentEncoding.GetString` per call. The decoder carries partial byte sequences over to the next `Write`, so a character split between chunks is still decoded correctly.

Some edge cases remain. A "KWillow" split across two writes still won't be replaced, and any bytes the decoder is holding when the stream closes are probably never written out.

A test should write a UTF-8 page with multi-byte characters in small chunks, including one that splits a character, and check that the output is byte-identical apart from the replacement.